When the device's reply over the serial port reaches the receive handler in two pieces (for example "OOK Re" followed by "ady"), the parsed message never sees the full reply, so the mode flags stay wrong. Split replies should be joined before parsing, and a test should cover it.

Today the serial receive handler in the comm helper clears resultBytes at the end of every DataReceived event, whether or not a CRLF was seen. A reply that arrives across two reads is therefore thrown away piecemeal and never parsed. In the helper I am moving the clear inside the branch that handles a complete, CRLF-terminated line. Bytes then stay queued until the terminator arrives. I prefer this to adding a timeout or a fixed read length, because the protocol is already line-based. One thing to watch: junk without a CRLF would now build up until a terminator comes, which seems acceptable.

In this test file I am adding a case to the existing sequence of Reply checks. The launcher writes "OOK Re", sleeps 300 ms so the two parts land as separate events, then Reply sends "ady". The test asserts that SetOOKMode becomes true and SetPACKMode false. This pins down the joining. It does not check that the earlier partial write alone did not change the state wrongly.